In the scenery editor's undo/redo handling for moved objects, the code that puts a path-based scenery item's points back in place is written out twice, once for the "to" positions and once for the "from" positions. The two copies are almost identical but have already drifted: only one has the comment explaining the radians-to-degrees conversion and the longitude-first ordering. The two directions should share a single version of this logic, so that both behave the same, both carry the explanation, and future fixes only need to be made in one place.

Right now, both the branch that applies `ToPointPositions` and the branch that applies `FromPointPositions` do the same work when they meet a `PathBasedSceneryItem`. Each casts `objectInfo` to that type and looks up the stored `Vector3D[]` by the object's ID. Each then walks `Coordinates` and converts every world position with `Geodesy.WorldToLatLon` on `Ellipsoid.Default`. The result is a `Coordinate` built from the longitude and latitude in degrees via `MathHelperD.ToDegrees`, plus the height. After the loop, each calls `SceneryUtils.UpdateObjectShape`. The only difference is that the second copy carries the comment about radians and longitude-first order. That is the kind of drift I want to prevent from growing into a real behavioural difference.

I'll pull the loop and the shape update into one static helper on the class. It takes the path item and the points array. Neither copy touches instance state, so static is fine. Both branches keep their own `TryGetValue` guard and call the helper only on success. The lookups differ: the "to" side also checks that `ToPointPositions` is not null, while the "from" side does not. Leaving the guards where they are keeps that behaviour exactly as it is today. I could fold the dictionary lookup into the helper too, but passing the dictionary in would hide that null-check asymmetry. The comment moves into the helper so both directions get it.

Behaviour should be unchanged, including the existing edge case. The loop is bounded by `Coordinates.Count`, not by `points.Length`. If an item's coordinate count grew after the positions were captured, indexing `points` would still throw, just as it does now. I'm not changing that here. The cast `objectInfo as PathBasedSceneryItem` is safe because each call sits inside an `is PathBasedSceneryItem` check. The final `sceneryDataModel.Invalidate()` call stays after the loops. Nothing outside this class needs to change, since the helper is private to it.

A test should move a path-based item, then undo and redo, and check that each coordinate's location matches the expected longitude and latitude in degrees and the height in both directions. It should also check that the shape is refreshed each time.